In GUIManager.ShowViewUI, the local `uiFlag` gives no hint of what it tracks, so the history-walking logic is hard to follow. The flag should be renamed to say what it records, with no change in behaviour, so future edits to view stacking are less error-prone.

ShowViewUI removes the frame from the stack, then walks listHistory from the top down. The first entry whose eViewType is EUIViewType.ViewUI sets `uiFlag`, gets pushed with its argsParam, and is hidden through HideTipUI with a callback. After the loop, if the flag is still false, the frame is shown directly through ShowTipUI. So the flag means exactly "a full view UI has already been found in history", and `viewUIFound` says that. I'm considering breaking out of the loop instead. I can't be sure the later iterations don't do other work for non-view entries, so a break might change behaviour. That rules it out.

This is a pure rename. The comparisons against false, the order of the checks and every call stay identical. The same kind of vague-name cleanup is happening in the lane and curve-group code. There is no new behaviour to test. The existing checks should still confirm three things: the first ViewUI is stacked and hidden, and ShowTipUI runs only when no ViewUI was found.